The payload that carries the app key, user token and timestamp in the AR course window is built from a generic type with an unclear name, `bv`. It should use a type whose name says what it holds, so the request code is readable and easier to maintain.

Right now the request path in UICourseShowARBase creates a `bv<string, string, string>` from `HTTPClient.GetInstance().appkey`, `ConfigManager.GetInstance().obj.UserToken`, and `GameUtility.GetTimeStamp(true)` turned into a string. It then passes that object to `JsonMapper.ToJson` next to an `AesEncryptHelper`. The name `bv` says nothing about what the object is. I am giving it a descriptive name, `Args_Token`, in the `PriveRia.BASE64.Encode` namespace, so this file needs the matching using directive. Any other files that construct `bv` have to switch to the new name too, and I still need to check for them.

Only the type name changes, not its members. As far as I know, LitJson writes public fields and properties by member name, so the JSON string should probably stay exactly the same. The server side depends on that string, which makes it the thing to confirm. A useful test builds the object with fixed inputs and checks that `JsonMapper.ToJson` gives the same output before and after the rename, with the same keys in the same order.